The colour chooser's wheel page is covered by two separate tests, and each one opens the chooser on its own. One checks that a press off the drawn wheel picks no colour, so OK returns the starting colour. The other checks that the far corner of the hue and saturation quad and the foot of the luminosity bar can be pressed. Both concern the same page and the same dialog session, and they set up state differently. I want a single test that opens the chooser once and checks both behaviours, with consistent setup and restore.

Two facts today sit in two tests. PressOffTheColourWheelPicksNoColour initialises fills and default styles and points SourceName at a temporary ini. It opens the chooser through WhenChooserShows and sends an OnMouseDown to PreviewBox near its lower-left corner, at 10 in from the left and 10 up from the bottom. Then it asserts that the chosen colour is still 0,0,200. ChooserQuadAndBarTakeEveryValueTheyMap initialises fills but not default styles, and it leaves SourceName alone. It turns ScalingActive off, selects TabPage2, and for PreviewPictureBox at (255,255) and SwatchPictureBox at (100,257) it checks that the page's child at the mapped point is that box. It cancels, then asserts that nothing missed.

Both tests drive the same wheel page of the same dialog. Keeping them apart means two dialog sessions whose setups have drifted: one lacks ApplyDefaultStyles and the temporary settings file, the other does not touch scaling. I want one test, named ChooserWheelPageTakesThePressesItMaps, that runs both checks in a single chooser session. Its comment should describe the page's press mapping as a whole: the wheel's off-wheel corner, and the quad and bar offsets mapped to 0..255 by UpdateFromQuadCursor and UpdateFromSpectrumCursor.

I'll use the first test as the base, since it already has the fuller setup. Before the Try I save ScalingActive next to SourceName and create the missed list. Inside the Try I set ScalingActive to False before the dialog shows. This matters because the hit-test points assume the unscaled layout, where the quad's far corner sits at 255,255 and the bar's foot at 257. In the callback I first select TabPage2 and run the GetChildAtPoint loop. After that I do the existing wheel press and let the first test's own flow close the dialog and return the colour. I drop the CancelButton path from the second test. The press on PreviewBox must happen after the tab switch, so the wheel is on the visible page when the press goes in. That order also means the hit-test results do not depend on what the press does.

The Finally block restores both SourceName and ScalingActive. That way a failed assertion inside the callback cannot leave scaling off, or the settings file redirected, for other tests. I keep Assert.Empty(missed) after the Try. It names the box whose edge point did not land on that box, so the failure message shows which mapping is out of reach. The colour assertion stays where it is, so the test checks both that no colour is chosen and that every mapped point is reachable.

Edge cases: the second test never called ApplyDefaultStyles, and I'm fairly sure running the hit-test after it is harmless, but if the style setup resized the controls the points could shift, so that is worth a look. The second test also passed Color.Blue to ChooseColor, while the merged test uses the first one's starting colour. The hit-test does not depend on the colour, so that should not matter. The KeyList and UnitList guards stay once at the top.

Nothing outside this test class should need to change. The merged test should pin down three things: a press off the wheel leaves the returned colour unchanged, the quad's (255,255) is on PreviewPictureBox, and the bar's (100,257) is on SwatchPictureBox, all with scaling off.